Several test classes each carry their own private copy of the same helpers: opening a plan drawing in the viewer and letting it paint, finding the dialog the user is facing (the last open form), and clicking one of its buttons by caption. The copies have drifted apart. Some check that the drawing actually opened and some silently ignore a failed open, which lets a test go on against an empty viewer and fail somewhere confusing. I want one shared way to do each of these, used by all the tests, so that a drawing that fails to open stops the test at once.

In this test class, `Open` calls `host.Viewer.OpenDwgFile(Host.Drawing(json))` and then `Host.Pump()`, and it throws away the boolean that `OpenDwgFile` returns. A private static `Dialog()` returns `Application.OpenForms.Cast<Form>().Last()`. The other test classes repeat the same pattern. One class has a static `Open` that does assert the return value and can reuse a host passed in. Another has `Start`, which does not assert, plus its own `Press(Form, text)`. `MeasureTests` has an `Open` that does not assert. There is also a second `Dialog` and a second `Press` that finds a button by its text. So the same behaviour is written four ways, and only one of them notices when a drawing fails to load.

The cause is simple: `Host` already holds the shared fixture pieces (`Drawing`, `Pump`, `Plan`, `Input`, `Raise`, `Field`), but opening a drawing and working with dialogs were never moved into it. I will give `Host` an instance method that opens a drawing, asserts `OpenDwgFile` returned true, pumps, and returns the host itself. Returning the host lets `new Host().Open(...)` replace `Start` inside a `using` line, and lets the existing `(host ?? new Host())` form become a single expression. `Dialog` and `Press` become public statics on `Host`, since neither depends on any particular host; they read from `Application.OpenForms` and a form's controls.

I thought about keeping a thin local wrapper in each class and only fixing the assert. That leaves the drift in place, so the next copy would drift again. I am keeping this class's one-line `Open` wrapper because its tests call `Open()` with a default argument and the call sites read well. Elsewhere, call sites move to `Host.Dialog()` and `Host.Press(...)` directly. The third class keeps its local `Type` and `Search` helpers, but they will call `Host.Press`. Its remaining `Ctl<Button>`-based lookup matched buttons by text just like the shared version, so `Type`, `Search` and the `frmXrefScale` cancel click should behave the same.

The real change in behaviour is the new assert for the callers that did not check before: this class, `MeasureTests`, and the former `Start` callers. If any of their fixtures load a drawing that `OpenDwgFile` rejects, those tests will now fail at the open instead of later. That is the point, but I need to run the whole suite to be sure no fixture was quietly depending on a failed open. `Dialog()` still means "the last open form", so in the background-colour and invalid-view tests it picks up the same form it did before. The `Assert.NotSame(host.Form, shown)` check still guards against it returning the main window.

No new test is needed for the helpers themselves. The existing tests exercise them, and the suite should pass as it did before. What this pins down is that a broken drawing now makes `Open` fail loudly in every class that uses it.